When a page is attached to a window client, clicking on the screen does not select the shape that appears under the cursor, and the world location reported with mouse events has the vertical axis inverted. A freshly created page should put its world origin at the lower-left corner of the screen, with world Y growing upward. A left click should then select the shape drawn under the cursor, skip shapes on disabled layers, and report the correct world point in mouse-up events.

The page constructor builds its screen device from the client size, but it never sets ViewWorldTop. That leaves the world's top edge at whatever the device starts with, probably zero. So a world point with a small Y sits near the top of the screen, while users expect it near the bottom. Mouse coordinates from the client, which count down from the top, are then turned into world points that do not match where shapes are drawn. Hit-testing and the reported WorldLocation both go wrong.

The smallest fix is in the constructor. Right after the SdoDevice is created, I set _screenDevice.ViewWorldTop to _screenDevice.ViewDeviceHeight. That puts world Y=0 on the bottom row of the device. I prefer this to flipping Y inside the mouse handlers, because drawing and hit-testing then share one transform and cannot drift apart. I still need to check whether ZoomArea or a resize recomputes ViewWorldTop from this starting value. If they assume the old origin, the zoomed view could still come out upside down.

The test needs a small Control subclass so it can call OnMouseDown and OnMouseUp directly. It sizes the client to 200 by 100 and zooms to the same world rectangle, so the mapping is one-to-one with Y flipped. A press and release at screen (30, 80) must select only the rectangle spanning 20–60 by 10–30, and raise exactly one MouseUp with the left button and WorldLocation (30, 20). A click at (120, 80) lands on a rectangle whose layer is disabled. That click must leave the selection empty, which also checks that clicking a shape on a disabled layer clears the earlier selection.